Reading the /W width array of a CID font goes through a small hand-written helper in PdfEditingService that unwraps indirect references. It duplicates what PDFsharp's element accessors already do. The goal is to drop this duplication so the width lookup relies on the library's own reference handling, with the same widths as today.

In the loop over the CID font's /W array, each pair is a starting code read with GetInteger and then an item that may be an array of widths. Right now the code passes that item through Resolve, a private static helper that returns reference.Value when the item is a PdfReference. It then pattern-matches it as PdfArray. That helper probably exists only for this one spot. PDFsharp's PdfArray.Elements.GetArray resolves references itself and gives null when the item is not an array, so the helper is redundant.

I'll switch to w.Elements.GetArray(i + 1) with an `is { } list` pattern and delete Resolve. Before deleting it I still need to confirm nothing else in the file calls it. I also need to check that GetArray really returns null for non-array entries, such as the range form of a /W entry, and does not throw. A test should pin down widths from both a direct and an indirect sub-array.